A scheduled Reprice job does not work over TCP/IP today. The scheduler's reprice entry point just throws "not written yet", so a zone's price changes never reach the site on a schedule. When a scheduled reprice runs, the site should receive each changed price for the zone. The job should fail if the site refuses a price. The resulting price state and poll log should record the outcome.

Right now SchedulerMultipleRequestForReprice throws NotSupportedException, so any Reprice event that the scheduler picks up fails at once. The general SchedulerMultipleRequest path already handles connecting and running a process, with cases for things like BackupSystem. Duplicating that flow would be wasteful, so I route reprice through it. I add a Reprice case there that sends the zone's price list, which is read from SchedulerRequests.sReprcValues. The list is comma-separated, and each entry carries a T or F suffix. For each entry ending in T, I build a PPRD frame. The frame carries the entry's 1-based position and the price with the T trimmed off, and it is framed with STX, ETX and a checksum. After each frame I wait for the ">" prompt, and a reply starting with STX then "N" counts as a refusal. Once all prices are sent I return to the menu with sCmdDwnPct. Only after that do I throw, so a refusal fails the job without leaving the site stranded. Positions must count every entry, including unchanged ones.

The test makes a zone with prices "1459T,1399F,1529T" and schedules a Reprice event with options "SendPrices;<zone>". It waits for a successful SchedulerLog row. It then asserts that the state file holds prices for places 1 and 3 only, and that SitePollLog.Reprice ends up "Pass". How that state and log get written probably lives in other code that still needs a look.